The command-aura effect keeps its combat manager reference in a private field named `bqx`, and that name says nothing about what the field holds. Reading the aura code is harder than it needs to be. The field should have a clear, conventional name that matches how other effects refer to the combat manager, with no change in behaviour.

In EFFECT_CommandAura, the private CombatManager field `bqx` is fetched lazily through CombatManager.GetInstance() when the effect is initialised. It guards the call to RefreshDamage and is later used to call GetMobArray when the aura hands out damage boosts to mobs. The only problem is the name. The other effects are being tidied the same way: EFFECT_Burn's field of the same name becomes `cm`, and the stack counters in Mindmelt and Optimization become `stackCount`. So I'll use `cm` here too, which keeps the effects consistent.

This is a straight rename, and the logic stays as it is. The field is private, so the usages that need updating are the null check, the assignment, the truthiness guard and the GetMobArray call. The class is marked Serializable, but the field is private and not marked SerializeField, so Unity probably doesn't store its value under the old name. There's no new behaviour for a test to pin down. A build plus a quick check that the aura still boosts mob damage is enough.